Selling an item whose unit of measure matches none of the register's departments fails the whole receipt with an error. Such a sale should go through in a department of the item's VAT group, preferably its "buc" one, so that a single unusual unit does not break checkout.

Today each department lookup calls FirstOrDefault on DepartamenteAmef, filtering by TaxGroup and by Measure against receiptLine.UM, and then reads .DeptNum straight off the result. When no department has that unit, the result is null and the read throws a NullReferenceException. Two of the paths already check deptNum for empty or null right afterwards and fall back, but they never get the chance because the exception comes first. The third lookup, in the later sale path, has no fallback at all. I want to keep those existing fallbacks rather than restructure the lookups. So I'll make the read null-conditional, which lets the checks that are already there do their job. In the third path I'll add a null-coalescing fallback to the "buc" department of the same VAT group.

Whether every VAT group actually has a "buc" department still needs a look. For the test, I'll sell one item with the unit "cana" after the existing receipt. It should pin down that ReceiptStatus is true and that DayTotal goes from 11.00 to 16.00, which proves the sale was registered and not just left uncrashed.